The undo-step and result enums used by the symbol manager have inconsistent names with mixed styles and prefixes. Some names also do not describe the action being recorded. Call sites should use clear, uniform names, so each undo step says what it undoes, such as deleting unused symbols.

In this file, the global-symbol path checks `globalHandler.OpenGlobalSymbolFile` against `OpenResult.OPEN_OK`. The unused-symbol deletion, driven by `DelSymbolsDlg.DeleteList`, opens one undo step with `UndoStep.DeleteSymbols` before the loop, with events collected so the whole batch undoes together. Across the project, the `UndoStep` members mix styles like `enum_Delete`, `uEditNames`, `US_SWAPSYMBOLS` and `USP_PASTE`. `Symbols.ScopeID` is being reworked into `Scopes` as well. I am moving to one consistent set of names, so `OpenResult.OK` replaces `OPEN_OK`. The deletion here becomes `UndoStep.DeleteUnused`, because this dialog removes unused symbols, not arbitrary ones.

I am mapping each call site to the step that names what it actually does. A blind rename would keep the misleading labels. Whether these values are persisted anywhere, such as stored undo history or as integers, still needs a look, because the numeric values might shift. A test should check two things. First, the dialog's deletion records a single `DeleteUnused` step and one undo restores every row. Second, opening the global symbol file still continues past the `OK` check.